Several of the uint fill and iterator-unwrap helpers in Module1 cast a pointer to the type it already has before dereferencing it. The fill loops read the value through a cast of _Val to uint*, and the unwrap helpers read _It through a cast to uint**. These casts do nothing and make the code harder to read. They also suggest a reinterpretation that isn't happening. I'd like them removed so each helper reads and writes through its parameters directly. Behaviour must stay exactly the same: same values written, same element counts, same returned pointers.

Right now, each fill helper takes _Val as uint* and copies its value into each element. Some helpers walk a remaining counter down from _Count, some loop until _First equals _Last, and one decrements _Count itself. Each step moves the cursor 4 bytes forward by going through a long. Every one of these loops reads the value as *(uint*)_Val even though _Val is already declared uint*. UnwrapUIntIterator and UnwrapUIntIteratorUnchanged take a uint** and return *(uint**)_It, which is also a cast to the declared type. So the code isn't wrong. It is noisy, and a reader might think some type punning is going on.

My fix is to drop the redundant casts and dereference the parameters directly, as *_Val and *_It. The result type doesn't change: a uint in the fill loops and a uint* in the unwrap helpers. The generated reads should be the same.

I'm deliberately not touching the pointer arithmetic. The cursors advance via (uint*)((long)current + 4L), and the first fill helper returns a pointer computed from (int)(_Count * 4u) plus the base. Rewriting those as current++ or _Ptr + _Count looks tempting. But the int truncation in the return expression might matter for very large counts, so changing it is a separate decision with its own risk. This change stays limited to casts that match the declared type exactly. For the same reason I'm leaving SelectUIntRandomAccessTag and the other unshown helpers alone, unless they contain the same exact-type cast.

Edge cases: when _Count is 0 or _First == _Last, no element is written, and that stays true because the loop conditions don't change. The value is still re-read from *_Val on every iteration. So if _Val points inside the range being filled, the behaviour is the same as before. No callers need to change, because no signatures change.

A test should fill a small buffer through each helper and check three things:
- every element equals the source value;
- nothing past the end is touched;
- the first helper returns a pointer just past the last element filled.

It should also check that both unwrap helpers return the stored pointer unchanged, and that zero-length and empty-range calls write nothing.